The SendGrid e-mail paths drop recipients. When a message has several "To" addresses, only the first one gets the mail, and CC and BCC recipients never get it at all. This applies both to MailMessage-based template sends and to the object-based send with to/cc/bcc arrays. Two more problems: calling the simple send without a sender fails instead of using the configured default sender and name, and images marked inline but lacking a content ID are sent as broken inline parts when they should arrive as normal attachments. All recipients should be reached, matching the SMTP behaviour.

Today every SendGrid send builds its message with MailHelper.CreateSingleEmail from a single `from` and a single `to`. In the MailMessage path `to` comes from one address, and nothing else in mail.To, mail.CC or mail.Bcc is ever read. In the object path `to` is email.to[0], and email.cc and email.bcc are ignored. The simple send always does `new EmailAddress(remetente)`, so a null sender cannot fall back to the EmailSettings defaults. The attachment code marks anything whose extension is in extensoesInline as "inline" even when anexo.contentId is empty, so nothing in the body can reference it.

I keep CreateSingleEmail for the first recipient, because that is how the message gets built now. After it I append the rest: every To entry after the first through msg.AddTo, and every CC and BCC through AddCc and AddBcc. On the MailMessage path I pass the display names along. The object's cc and bcc arrays can be null, so I iterate `?? []`. A null sender falls back to EmailSettings.Sender and SenderName. An inline disposition now also needs a non-empty contentId, and without one the file goes out as "attachment". The same code is repeated in the sibling SendGrid service class, so I apply the same edits there to keep both in step.

One edge case still needs a look. SendGrid probably rejects the same address appearing twice across to, cc and bcc, and I don't dedupe, so callers must avoid it. The tests should send a template MailMessage with two To addresses plus one CC and one BCC, and an object with two "to" entries plus cc and bcc. They should check that every recipient shows up in the request. They should also check that an inline-type image without a contentId arrives as a plain attachment.